The skill tree screen only lists skills on its lesson tab. The mission and festival (gvg) tabs open with empty lists, so players can't see or try to acquire those skills. Both tabs should list their skills the way the lesson tab does.

This table maps each screen to the named parts it resolves. For "skillTree" it binds only the lesson tab's list, "tabPlayerSkill/lessonScrollArea:VScrollParts", plus the LWFParts and PopupParts of popupGetSkill and popupGetSkillResult. The mission and gvg tabs have their own scroll areas, and nothing binds them, so switching tabs shows no rows. The fix is to add "tabMissionSkill/missionScrollArea:VScrollParts" and "tabGvgSkill/gvgScrollArea:VScrollParts" to the same entry. They use the same path:type form as the lesson list. The acquire and result popups are shared, so they need no new entries. I'm not adding a separate table entry per tab because all three tabs live on the one skill tree screen.

The test should follow the lesson acquisition with a few more steps. It closes the popup and switches to the mission tab. It checks that missionScrollArea shows a row and that tapping OK at "0 pt" sends no extra acquire request; the request count should stay at one. Then it opens the gvg tab and checks that gvgScrollArea lists "Festival Spirit".